Wizard pages answer OnNavigatingTo with WizardNavigatingBehavior.MoveForward to accept navigation, even when the wizard is moving backwards. That name misleads page authors. The value meaning "let the wizard land on this page" should read correctly in either direction.

MoveToPage takes an index and a WizardNavigationDirection and asks the page at that index what to do through OnNavigatingTo(direction). If the page answers MoveForward, it becomes CurrentPage and gets OnNavigatedTo(direction). Any other answer skips the page, and the next page in the same direction is tried recursively. The method serves both directions, so the check really means "this page accepts being shown", not "go forward". The name suggests a direction, and a page author reading it could think it does not apply to backward moves. I rename the member to AllowNavigation and update the comparison and the doc comment on MoveToPage. I prefer this to keeping MoveForward next to a new alias, because two names for one meaning would leave the confusion in place.

The enum declaration also has to change. So does every page that returns MoveForward from OnNavigatingTo, and I still need to search the project for those. The skip logic and the note that the index must stay inside the array stay as they are. A test should check that a page answering AllowNavigation becomes CurrentPage and receives OnNavigatedTo in both directions, and that a page giving any other answer is passed over for the next one.